When a TYPES record (and likewise SHOPGRADES, BRANDS, CATEGORIES and the other storage model classes) crosses a WCF/DataContract boundary, the receiving side no longer knows which fields the sender actually changed. Filling the object from the wire runs the property setters, and every setter whose value differs from the default marks its field as modified. The receiver then treats every field as changed, and an update can write fields the caller never touched. The modification markers should arrive exactly as the sender set them, so that updates stay limited to the fields the caller really changed.

Each property setter in TYPES compares the incoming value with its backing field. When they differ, it stores the value and sets the matching _Modify_ flag, for example _Modify_NAME or _Modify_ISSUPPORTCOLOR. Normally this is right, because a caller assigning NAME means NAME changed. The data contract serializer drives the same setters when it builds an object from a message, and on a fresh instance almost any non-default value differs from the initial field. So deserialization turns the flags on for every populated field. The Modify_ flags are probably serialized too, which means the sender's real flags arrive and then get overwritten or augmented, depending on member order.

I want the setters to know when the serializer, not user code, is calling them. The serializer callbacks fit this exactly. An [OnDeserializing] method sets a private _Deserializing bool, an [OnDeserialized] method clears it, and each setter guards its flag assignment with it. The other option the code suggests is to reset every flag after deserialization. That would throw away the flags the sender deliberately sent, which is the information I'm trying to keep. Special-casing member order is too fragile. The field itself must stay unmarked as a DataMember. Unrelated side effects in the setters, such as clearing _TYPES_ID_Encrypt, should still run during deserialization.

The same guard is needed in every model class with this setter pattern: SHOPGRADES, BRANDS, CATEGORIES and the rest, each with its own pair of callbacks. A test should round-trip an object through DataContractSerializer with one flag set and others not, and check that the flags come out identical. It should also check that assigning a property after deserialization still sets its flag, which proves _Deserializing is cleared.